The PDF conversion and upload helpers carry small pieces of noise that make them harder to read. There are redundant casts to object on values already being assigned to object, and single-use temporary booleans with meaningless numeric names that only feed an if. The code should say directly what it checks, and behaviour must stay exactly the same.

In the Word interop path, baseAppPath and destinationPath are explicitly cast to object before being stored in object locals. That cast adds nothing, because a string converts to object implicitly and the reference handed to the interop call stays the same. In ConvertToPDFASimple and QRToPDFA_Upload, the condition is first copied into a bool with an opaque name, tmp2024 or tmp0944, and then tested once. I am inlining those so the if reads UsePDFA and DMSUsePDFA[DMSEntryIndex] directly. Both locals are only read once, directly in the if. In the upload method there is nothing between the read and the test, so DMSUsePDFA is indexed at the same moment as before, and an out-of-range index still throws from the same place.

I leave the rest of both methods alone. This is a readability pass, like the renaming of the close-icon variables in the dialog controls. Existing tests of the PDF/A versus plain branches should pass unchanged.